The tray and window-activation code carries leftovers that make it harder to read: a variable that only renames the cursor point, and a cast of the stored window to the type it probably already has. Nearby files have similar redundant casts. The code should read plainly, without these extras, and behave exactly as it does today.

When showing the tray menu, the code reads the cursor through ScaleParseHelper.getMouseCursorPosition and copies it into scaledPoint. No scaling happens, so the name suggests a conversion that never occurs. I plan to use cursor directly for Left and Top. The math stays the same: Left is cursor.X minus the menu width, and Top is cursor.Y minus the height plus 10. With the cursor at (1900, 1050) and a 200×300 menu, that still gives 1700 and 760. In the activation path, _window is cast with "as MainWindow" before its Topmost and Activate are used. That cast is only redundant if _window is already declared as MainWindow, so I need to confirm its declared type first. If it is a plain Window, dropping the cast would change which windows get activated.

The checks stay as they are: activation happens only when _window is not null, and the original Topmost value is restored afterwards. In the other files I am removing matching casts: the IDisposable casts before Dispose, which assume _vm's type already exposes Dispose, the object casts on GetValue, and a temporary variable in a pattern match. A test should pin down the menu position for the example cursor, and check that a pinned window is still Topmost after activation.